When a handler for ParameterChangedByUser throws, the device model should keep working: the exception should reach whoever made the change, and later parameter changes must still be reported to subscribers. This matters for both the plug-in model (CARATpro) and the table-driven model (TREND3), since a single faulty handler must not silence notifications for the rest of the session.

Both kinds of device model queue their change events and dispatch them while the change is being applied. If a subscriber throws during that dispatch, the queue or its "dispatching" state may be left in a stuck condition. In that case every later SetParameter would queue its event but never deliver it. I still need to check in each model exactly how the queue is drained and whether it is reset when an exception escapes. Whatever the cause, the behaviour I want is the same for both models. The exception propagates to the caller of the change that raised it, and the model recovers for the next change.

I'm pinning this down with one theory test that covers both. It builds a CARATpro model and a TREND3 model through DomainFactory.CreateDeviceModel. It subscribes a handler that throws only on its first call. It asserts that the first SetParameter throws InvalidOperationException and that a second SetParameter still reaches the handler, so calls equals 2. Each case uses two different values, so the second call is a real change and not a no-op.